Turret shots should leave from the end of the gun and point the way the gun aims. Right now the turret test only counts the clones and never checks where they appear or how they face. The shot template should wait inactive up the gun barrel. The test should show that, after the gun turns to 270°, each shot starts at the turned muzzle with the gun's rotation.

Today the test gives the turret a loose "shot" template that belongs to nothing, and leaves `turret.gun` to whatever setup happens elsewhere. So nothing ties a shot to the barrel. The assertion that eight clones exist passes whether they spawn at the gun's tip or at the world origin. The related tests for the robot, tower, priest, islands and spear also move their points under turning or flipping parents. I take this to mean the host now carries a parent's rotation down to its children. This test should rely on that too, not on a hand-placed world position.

I make the gun a child of the turret. I place the shot template inactive at local (0, 1.5) under the gun, before `Wire` runs, so the turret picks up that gun. After about 1.1 s the gun reads 270°. Turning (0, 1.5) by 270° lands at (1.5, 0). So I check that the first clone sits at x 1.5, y 0, with a z rotation of 270. The later checks on the cursor and spawner stay as they are.